The registration reply sends the one-time password back to the app, and the OTP screen compares what the user types against that copy. Anyone who can read the reply can therefore confirm a number without owning the phone. The code should reach the user only by SMS. The server should judge the typed code and answer "Invalid OTP." itself. A refused code must not lose the registration details, so the user can try again. The tests must keep covering sign-up and verification without relying on the code being in the reply.

Today the sign-up test reads the code from the fake server's log, where the line "OTP for <mobile> is" followed by six digits stands in for the SMS. The static helper SignedUp, which the other tests use to get a verified user, does not. It copies details.OTP out of the registration response into request.otp. Once the model loses its OTP property and the server stops returning the code, that helper no longer compiles. Even if it did, it would have nothing to send.

I want both places to read the code the same way the user would, from what was "sent". So I'm pulling the log regex out into one instance method, SentOtp(mobile), that builds the pattern from the mobile number. The braces in the six-digit quantifier have to be doubled inside the interpolated verbatim string. SignedUp reads server.Log, so it can no longer be static. I could have kept a second copy of the regex inside SignedUp, but one helper keeps the "the SMS is the only channel" rule in one spot. Its doc comment should say plainly that the app's replies never hold the code.

Elsewhere, the OTP screen sends the typed Otp and shows the server's message on refusal. It reads the reply into a local so responseRegistration survives a wrong try. The isolated screen test drops OTP from its canned JSON. The sign-up test should still pin down the whole flow. A wrong code, made by changing the first digit, must give "alert: Invalid OTP." and leave the user on the OTP screen. The correct code must then reach the DashboardScreen.